LimpaTexto breaks XML escaping: text such as "Erro & <acerto>" should come out as "Erro &amp; &lt;acerto&gt;", but the entities lose their &, # and ; and turn into spaces. This corrupts field text in the generated documents. Accent and cedilla cleanup must keep working ("Açúcar" becomes "Acúcar"). Separately, the routine that reads a certificate's expiry date should release the registry object it opens.

RetiraCaracteresEspeciais maps each character of ee to the character at the same index in cc, and the replacements run in order over the whole string. Today ee includes #, & and ;, and each maps to a space. LimpaTexto probably escapes the text into entities before this cleanup runs, so the cleanup then blanks out the characters those entities are made of. I will remove those three characters from ee and drop exactly three spaces from the blank run in cc. That keeps the two strings aligned, so ç, §, €, £, ñ, ° and ª still map to c, S, E, E, n, o and a. A simpler fix is to escape after the cleanup instead. But <, > and the other punctuation still map to spaces, so I keep the current order and only stop removing entity characters. As a side effect, a literal # or ; in the input now survives. Whether every caller of RetiraCaracteresEspeciais is fine with that still needs a look.

In the expiry-date routine, registry is never closed before the return, so I close it after reading the date. The test should pin both cases: "Erro & <acerto>" gives "Erro &amp; &lt;acerto&gt;", and "Açúcar" still gives "Acúcar".